Linking two points in the tests is done differently in each test class. Route tests have a private helper that always returns to point mode, while map and forms tests click through path mode by hand and leave the form there. Every test class should be able to link points the same way, ending back in point mode, so the tests stay consistent and don't rely on leftover mode.

Right now RouteTests holds a private Link routine. It right-clicks at 0,0, clicks the first point, runs Button1_Click, clicks the second point, then runs Button1_Click again. That last call toggles back to point mode. MapTests.TwoLinkedPoints and FormsTests do the linking inline. They click the first point, run Button1_Click once and click the second point, so the form stays in path mode. That is probably why LoadRebuildsWhatWasSaved and ValidateReportsLonePointsAndLoops each call Button1_Click again before clicking at 300,300. The FormsTests sequence also links 140,150 to 170,150 with no toggle in between, which relies on path-mode state carrying over.

I'll move Link into the shared Ui module next to Click and Run, so all test classes use one definition. Once Link ends in point mode, those extra Button1_Click calls in MapTests would flip the form back into path mode. So they have to go in the same step, and the FormsTests sequence becomes two Link calls. The tests should still show the same results. Loading should still rebuild PLACE1 and PLACE2, renaming PLACE2 should still work, and routes should be unchanged, which would confirm the helper leaves the form in point mode.